When the level being built contains the portal whose SceneName matches World.LastLevelName, its unlock lines are given offsets through throwaway local variables (num10, num11) that are then reassigned for the Nexus line. This makes the setup hard to read. The offsets and behaviour should stay exactly as they are.

In the branch where portal.SceneName equals World.LastLevelName, the code sets num10 and num11 to 3 and -2. It uses them only to fill dx and dy of a new Floor.UnlockLine with shape VertFirstL and lastPortal set. Then, if SaveFile.Current.NexusUnlocked is true, it sets them to 4 and -1 for a second line with shape HorizFirstL and finishToReception set. The locals have no other purpose, and their unclear names hide the fact that these are just fixed offsets.

I'll write the literals straight into the object initializers. That keeps each offset next to the line it describes. A named constant would be another option, but each value is used once, so a constant adds little. Nothing else needs to change, as long as the locals aren't read later in the method, which I still have to check. The lines produced are the same, so a test should confirm that both unlock lines keep their dx, dy, shape and flags, and that the second line still appears only when NexusUnlocked is true.